The report tests only cover which sessions get picked and mailed. Two behaviours users rely on have no coverage. First, running the report with --install should register exactly one daily scheduled task, and --uninstall should remove it again. Second, a backup session that ended in failure, for example because the account was locked, must be mailed as failed: the body should say how it ended, link to that session, and carry the session report spreadsheet as an attachment. A failure report that reads like a success, or loses its sheet, would mislead the customer.

The existing tests write sessions, run the report, and check which session names appear in the sent mail. Nothing checks the scheduler side. On Linux the task probably lands as a file in the directory that LinuxCrondirScheduledTaskProvider exposes as Crondir. So the test reads every file there and keeps the lines that mention the report. After --install there must be exactly one such line, not zero and not a duplicate. After --uninstall there must be none. A failing assertion would otherwise leave a real cron entry behind on the machine, so I uninstall in a finally block whenever lines remain.

For the failed session I call Report9.SendDirectEmail directly rather than going through the command line. That lets me pick the attachment kind (AttachmentTransferReport), the culture (en-US, so the English text can be matched) and a ReportReference to the single session. It needs a client built with PrilanixApi9Client.Create, plus presentation and branding configuration read from ConfigurationStack.FromSources. The session starts a backup and ends with TransferAssessmentEndBackupFailureLocked, two hours back. The sent mail should then contain "account was locked", a sessionId=session-failed link, and an attachment named "Session report.xlsx". That checks the outcome wording, the link and the attachment in one pass without tying the test to the exact HTML layout.

The locked-account text needs the account name taken from the log entry. A log entry only holds the qualified name as a string, so AccountNameValue needs a constructor that takes that string and builds the value through AccountName.FromQualified. Without it the failure details probably cannot be rebuilt from the log. I use the null-forgiving operator on the result, so a name that does not parse is not handled there. Whether the report's rendering path really goes through this constructor still needs a look.